The test for a pasted Google Maps directions link currently bypasses the application: it downloads the page, cuts out the embedded data and feeds it straight into a fresh track loader. That proves the parser works, but not that a user can paste a directions link through the Waypoints/Tracks menu and end up with a straight two-point track. The test should exercise that real user path.

Right now APastedDirectionsLinkBecomesAStraightTrack calls Network.DownloadHtml, takes the substring starting at "window.gHomeVPage=", builds its own WptTrack and calls LoadGoogleMapsTrack on it. None of the menu handler's work is covered: reading the clipboard, fetching and trimming the page, and adding the result to the application's track list. If that handler breaks, this test still passes. I want the test to do what a user does. The link goes onto the clipboard through App.Run, because clipboard access probably needs the UI thread. Then App.Call invokes MnuTrkWptPasteGoogleTrack_Click. I take App.Form at the start, most likely to make sure the form exists before calling into it.

After the paste, the track to check is the newest one in MainClass.WptTrack.Tracks. Other tests may have left tracks there, so I take Tracks.Last(), which needs System.Linq. The assertions stay the same: two points, the first latitude 50.08 and the second longitude 16.61, both to 4 places. I also clean up stray whitespace on the blank line after the test.